The C5 environment data already loads each tool's TX, TY, TZ, TA, TB and TC values, but nothing can read them back out per tool. Callers such as a model-versus-controller consistency check need a tool's parameters in real units (mm and degrees), not the raw stored integers.

ClsToolParaData holds the tool parameters in m_Tparam, indexed by tool number and by component 0 to 5, with the values stored multiplied by 100. ClsC5EnvData keeps its sections as ENV_OBJ entries in m_Class, so a caller has no direct way to reach the tool section. I will add an accessor on ClsToolParaData that returns a six-element Double array with each value divided by 100. I will add a matching one on ClsC5EnvData that walks m_Class, finds the first ClsToolParaData and delegates to it. If no such section exists, it returns a zeroed array of six, so callers never get Nothing.

The scaling is fixed at /100, unlike the machine-data path, which reads the number of decimals from a definition. I think that is fine here because this section always stores hundredths. ToolNo is not range-checked, so an out-of-range value still throws. A test should check that a stored value of 1234 comes back as 12.34 and that a missing section gives six zeros.